The registry scanner code is hard to read. Flags such as `bInflag` and `bflag` and the predicate `MatchPRE` say nothing about what they mean. Some parentheses serve no purpose. The extension check reads each value and throws the result away. `GetPath` copies its argument into a local it never changes. This cleanup should make the file-type and extension scan readable without changing what it reports. A future maintainer should be able to see what each flag means and what the target match does. The same tidy-up is happening in the other scanner classes.

The extension scan runs in two passes. The first pass walks `Registry.ClassesRoot` and collects type names into `m_arrFilesTypesList`. The second pass looks at keys that start with a dot. It reads each key's default value as `strTarget` and stores it in the static `m_strTarget`. It then calls `Exists` with `MatchPRE`, which trims and lowercases both strings and compares them. If nothing matches and the part of the target before the first backslash is not exactly `ms-help://`, a key whose default value is its only value and that has no subkeys is reported. When the key has no usable target, the code walks its value names. For an empty name with subkeys, it checks each subkey's values. `bflag` becomes true on an empty or non-string value, becomes false on the first non-empty string, and then the loop breaks. If it is still true, the key is stored as `RegDel`.

Nothing here is broken. The problem is that the names hide the meaning. `bInflag` really means the target is a known type, so I'll call it `bKnownType`. `bflag` means no non-empty string value has turned up, so `bNoStringValue` fits. `MatchPRE` becomes `MatchesTarget`. Its body, an if that returns true or false around an `Equals`, collapses to a single return of the same expression. The trim and lowercase steps stay exactly as they are, so "TxtFile" still matches "txtfile", as the existing comment promises. I'll update that comment to use the new predicate name and keep the warning that the static field must be set before each `Exists` call.

I considered going further. I could pass the target to the predicate through a lambda and drop the static field. I could also switch to `StringComparison.OrdinalIgnoreCase`. I'm not doing either here. Both change behaviour in small ways: the lambda changes the threading and lifetime of the shared state, and `ToLower` is culture-sensitive in a way that ordinal comparison is not. That deserves a separate, deliberate change. This pass stays a pure rename and simplification.

Some smaller cleanups go in as well. I'll drop the redundant parentheses around `Registry.ClassesRoot` and `rkKey.GetValue("")`. I'll rewrite `(... .Equals("ms-help://")) == false` as a plain negation. I'll remove the bare `rkKey.GetValue(s)` call inside the value-name loop, since its result is never used. Its only effect is probably a discarded read, but that needs a quick check that nothing relied on an exception it might throw. In `GetPath`, the `strTarget` local only mirrors `strPath` and is returned on a failed match, so it goes away and `strPath` is returned directly.

The same pass touches other files. The autorun scan replaces the hex literals for `m_Total` with plain decimals and gives `str`, `str2` and `str3` clearer names. The `Scanner` class drops the redundant `Scanner.` qualifier on its nested delegate and enum types and fixes "StarRestore" in a comment. It also renames `m_RecycleTimerInternal` to `m_RecycleTimerInterval`, and any remaining references to that field need to follow. I still need to search the project for other users of the old names. Since `MatchPRE` is private and static, it should only matter within this class.

A test should show that the second pass reports exactly what it did before. An extension whose default value matches a collected type, ignoring case and surrounding spaces, is not reported. An unknown target with a single value and no subkeys is reported. An `ms-help://` target is skipped. A key whose subkeys contain only empty or non-string values is reported as `RegDel`, and a key whose subkey has a non-empty string is not. `GetPath` should return the regex match for a drive-letter path and the unchanged input when there is no match.